The task pages and their views still use old model names, such as PATaskState.Active and PATaskInitiatorType.Service, that no longer match the current task models. The task activity, history and schedule list actions return nothing. The views should compile against the current models, and the lists should return real data.

This view template checks whether Model.State equals PATaskState.Active in two places. When the task is active it shows the edit icon. When it is not, it writes a line break and a span. The state enum now names the in-progress state Running, so Active no longer matches it. The initiator view has the same kind of gap, since it compares against Service where the type is now Schedule. I want the view to keep its present behaviour: the Running state takes the branch that Active used to take, and I swap in the new name in both comparisons without changing the logic.

Other parts need the same alignment. The task list, history, search-criteria and schedule mappers have to use the renamed properties. The controller list actions have to return data instead of null. A test should render the view for a Running task and check that the pencil icon appears and the extra span does not. For any other state, the result should be the reverse.